The PDA calendar code that builds an event's time range uses two local format strings called format1 and format2. The names say nothing about what the strings hold, so a reader has to study the ternaries to learn that one is time-only and the other is full date and time. Please give them names that describe their contents, in both the event list and the single-event view. The rendered output must not change.

In the item-bound handler of the event list, the code reads the user's DefaultTimeFormat setting. It then picks a time-only pattern, either "hh:mm tt" for F12 or "HH:mm" otherwise, and a date-plus-time pattern, either "dd MMM yyyy hh:mm tt" or "dd MMM yyyy HH:mm". If event_timefrom and event_timetill share the same day, month and year, the label gets the two times joined by " - ". Otherwise it gets the two full date-times. Both branches format with CultureInfo.InvariantCulture. The logic works. The only trouble is that format1 and format2 hide which pattern is which, and that makes misuse easy, such as swapping them in one branch.

I will rename them to timeFormat and dateTimeFormat and update every use in both branches. I am not pulling the selection into a shared helper, even though the single-event view repeats the same two ternaries. That would be a larger structural change. For now a rename is enough, and it keeps the two pages easy to compare. The single-event view gets the same rename so both places read the same way.

Nothing about behaviour changes. The patterns, the same-day test, the invariant culture and the " - " separator all stay as they are. The same-day comparison still checks day, month and year separately, exactly as now. A test should confirm that the 12-hour and 24-hour settings still produce the same strings for a same-day event and for an event spanning several days. The build will catch any missed reference to the old names.